The UI tests that open a mailbox folder all repeat the same steps. Each one selects the folder node under "Test User" in the folder tree, waits until a mailbox tab appears with the expected number of grid rows, and then looks up a row by its "Id" value with a long LINQ expression. The RTF/contacts preview test does this twice in a row. The repetition makes the tests hard to read, and any fix to the wait logic would have to be made in several places. I want these steps written once in the test class, with the tests' behaviour unchanged.

At present, the inbox preview test and the contacts-then-RTF test both open a folder the same way. They take `m_objOutlookView.folderTree` from the form and set `SelectedNode` to `Node(tree, "Test User", folder)`. They then call `WaitFor` until `Find<MailBoxTab>` returns a tab whose `ItemGrid.Rows.Count` matches the expected count. Once the tab is ready, they cast the grid rows to `DataGridViewRow` and pick the single row whose `DataRowView` "Id" column equals a `SyntheticEdb` constant. The second test repeats the whole sequence for Contacts and then for Inbox, reusing one `l_objTab` variable across both.

Nothing is broken. The problem is duplication and noise: the part that matters in each test (which folder, how many rows, which message) is buried in plumbing. If the wait condition or the lookup ever has to change, every copy has to be found and edited.

I'll add two private static helpers next to `Node`. The first is `ShowFolder(form, folder, rows)`. It selects the node, waits for the tab to show that many rows, and returns the tab. Its inputs are the form, the folder name and the row count, because those are the only parts that differ between call sites. I'll keep "Test User" hard-coded inside it, since every call uses that mailbox, and the summary comment says it works on the test mailbox. The second is `RowOf(tab, id)`, which returns the matching row. Callers can take `.Cells[0]` or `.Index` from it as they need. I thought about folding the row selection into one helper, but one test sets `CurrentCell` while the other uses `Click` with a row index. Returning the row keeps both of those styles intact.

The helper has one subtle point. Inside the wait it must assign the tab within the lambda and check it for null before reading `Rows.Count`. That is what the current code does, and I'll keep it unchanged. `Find` may return null before the tab exists, or it may return a tab that is still loading. When the second test switches from Contacts to Inbox, `Find` might briefly return the old Contacts tab, which has 1 row. The row-count condition keeps the loop waiting until the Inbox tab has 2 rows, so the helper returns the right tab. The same ordering holds after the switch to the helper. `RowOf` uses `Single`, so it still throws if the id is missing or appears more than once, just as the inline version did.

In the first test, the tree variable is still needed for the earlier assertion on the children of "Test User". That local stays, and only the selection and wait steps move into the helper. In the second test, the tree local is used only for selection, so it goes away, and `l_objTab` is now assigned from each `ShowFolder` call. Other tests in the class may repeat the same pattern, and those are worth a look for later cleanup. This edit covers only these two.

No new test is needed, because this is a refactor of test code. The existing assertions still pin the behaviour. The inbox test checks that the preview body equals `LongBody` and that the header contains the subject. The second test checks that the contacts preview header contains the contact's email and that the RTF body trims to "Hello RTF". If both tests still pass, the helpers behave the same as the inline code they replace.